Enemies misbehave in three ways. After the pause menu, a shooter's post-attack idle time comes out wrong. An enemy that is set up through Init keeps its old movement speed. A bomb that lingers in contact with an already-dead enemy kills it again. Enemies should pause exactly IdleAfterAttack in game time, move at the speed they were given, and die only once.

DoAttack stamps timeAfterAttack with Time.realtimeSinceStartup and gates the next shot on that same clock. The sibling enemies HLEnemy and HLEnemy_3 compare that stamp against Time.time in UpdateStatus to end the post-attack pause. Real time keeps running through the pause menu, and whenever timeScale isn't 1, so the two clocks drift apart and the idle window comes out wrong. I'll move both the stamp and the check to Time.time. Game time is the clock the pause and the rest of the update logic follow, so it is the right one, and it keeps the -1 "no pause running" sentinel meaningful. The first shot still passes because the difference from -1 is large. Init sets InitialSpeed but leaves Speed alone, so the creature moves at the inspector value. I'll set Speed too.

OnTriggerStay fires on every physics step a Bomb overlaps, so Die gets called again on a corpse. This probably double-counts experience or returns the object to its pool twice. Guarding with !IsDead is simpler than tracking bombs. The same fixes apply to HLEnemy and HLEnemy_3. Tests should cover the shooter's idle after a long pause menu and a pooled enemy dying once, then again after it is respawned.